The debug-window tests run with whatever output folder the machine's user settings happen to hold, so their result depends on the developer's own configuration. I want each test to act like a user who has chosen the test's own temporary folder. No run should leave the real settings changed afterwards.

The Run helper starts a ProgramRun and presses Ctrl+Shift+D on the main window. It then finds the Form_Debug owned by that window and hands both forms to the job. Nothing sets Properties.Settings.Default.outputPath, so the debug window sees whatever path the developer's saved settings hold, or none at all. That makes the tests depend on the machine they run on. I set outputPath to the test's temporary dir inside the job, before the key press, so the debug window sees the chosen folder from the start. The dir is deleted in Dispose anyway.

Writing a setting is only acceptable if it does not leak. The main window saves settings as it closes, so ProgramRun.Start now records every SettingsProperty value first. Afterwards it restores them and saves again, in a finally block so a failing test cannot leave them changed. A test should check that the debug window writes into dir, and that outputPath holds its old value after the run.